The JSON wrapper model's equality and hashing disagree. Equals ignores letter case, but GetHashCode is case-sensitive, so two equal wrappers can hash differently. GetHashCode also throws when the wrapper holds null JSON. That breaks dictionaries and sets. Equality should be case-sensitive and consistent with hashing, and null JSON should hash without error.

Right now Equals compares _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode calls _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose JSON differs only in letter case therefore compare equal but can hash differently, which breaks the Equals/GetHashCode contract. The existing comments admit this. JSON values are case-sensitive anyway, so treating "ABC" and "abc" as the same is wrong in its own right. I'll switch Equals to StringComparison.Ordinal rather than make the hash case-insensitive, so both follow the same ordinal, case-sensitive rule. Comparing against input.ToJson() stays, so a plain model that serializes to the same indented text still matches.

For null JSON, GetHashCode should return 0 instead of throwing. I'm not changing how Equals behaves when _jsonString is null. Tests should pin four things: case-differing JSON is now unequal; identical JSON is equal and hashes the same; a null-JSON wrapper hashes to 0; and a model with the same serialized text still compares equal.